Building a project can miss unsaved edits in the ST editor, because the build has no reliable way to tell whether either of the editor's two text panes has changed. The editor's temporary HTML preview files also depend on the TEMP environment variable, which is often unset outside Windows. Edits should be picked up reliably, and previews should work on every platform.

The build loop now goes over the MDI children and asks each CPDIChild whether it is Modified. If it is, the loop calls StoreDataToMaster. STEditor holds its text in two RichTextBoxes, richTextBox1 and richTextBox2, so the base Modified flag is probably not kept in step with typing in either pane. I'll override Modified so that it reads as richTextBox1.Modified OR richTextBox2.Modified, and so that setting it writes the same value to both. That way, clearing the flag after a store resets both panes together. Overriding is better than setting the base flag in text-changed handlers, since the boxes already track their own state. The value to check is that an edit in either pane makes Modified true, and that setting it to false clears both.

LocalVarHTMLFileName and LocalCodeHTMLFileName are built from Environment.GetEnvironmentVariable("TEMP"). On Linux or macOS that variable is usually null, so the path is wrong. Path.GetTempPath() gives the right folder on every platform. The sibling editor builds its code file name the same way, so it needs the same fix. I'm also adding an STUtils alias to CPDev.STComp05.STUtils, probably to avoid a clash with a type of the same name elsewhere.